The spectrogram code in the Fir class stores its byte grid in a field named `sceptrum`. The name is a misspelling and says nothing about what the field holds, a frames-by-bins grid of loudness bytes. The 16-bit full-scale value 32768 also appears as a bare literal in many places: spectrum scaling, the dB threshold, and the mono and stereo WAV readers and writers. Some local names there, such as `Size` and `write_out`, are just as unclear. I want readable names and one shared definition of the 16-bit scale, with no change in behaviour.

Fir builds a byte grid sized frames by HalfWinLen. For each frame it takes an FFT of a Blackman-windowed 2048-sample range and maps the magnitude of each even-indexed bin, scaled by `lim = VSMath.maxSin / 32768f`, to -32·log10 clamped to 0..255. Zero magnitude maps to 255. The grid is stored in `sceptrum`, handed to the private constructor, and read again when the texture is drawn: `GetLength(0)` gives the width, `GetLength(1)` gives the bins, and each pixel interpolates between rows r0 and r1. The comments already call this output a spectrogram, so I am renaming the field, the constructor parameter and the local to `spectrogram`. Nothing about the array's shape or contents changes.

The constant 32768 is the real cleanup. It is written as `32768f` in the spectrum byte writer, as `32768` in the threshold setter, and at every place the mono and stereo WAV code converts 32-bit float samples to and from the 16-bit range. Each of these means the same thing: 16-bit full scale. If one copy were edited and the others left alone, the scales would drift apart without any warning. I am adding a single named constant on PCM and using it everywhere. I am not moving the value into VSMath. It describes the sample format, not a math routine. The 65536f divisor for 32-bit integer PCM and the 8-bit `* 256` conversion use different factors, so I am leaving them as they are.

The type of the new constant needs care. At each site except the threshold setter, the old literal forced float arithmetic. `lim` needs a float result, and `data[i] / 32768f` must stay a float division. If the constant is an int, most sites still work, because `maxSin`, the samples and `Mathf.Pow` are probably already floats. Still, I need to confirm each one rather than rely on that. Making the constant a float is the simplest way to keep every expression exactly as it was. The threshold comment's example, -6 dB giving about 16422, should stay true.

While I am in the WAV readers, I am renaming the sample-count local `Size` to `count`. The mono writer also writes a header field named `Size`, and the two are easy to confuse. In the mono writer I am dropping the local `Length = data.Count`. The loops still use `Length`, so I must check that a `Length` member with the same meaning exists, or the loops will not compile. A test should confirm that the spectrogram bytes for a fixed input signal are identical, that 32-bit float WAV files round-trip to the same samples, and that the threshold value for a given dB setting is unchanged.